The zodiac runes' slots on the base only update when the base is turned by dragging its ring. Turning it with the arrows or the wheel leaves the runes' recorded slots stale, so the puzzle cannot be solved that way. Every turn of the base, whatever control drives it, should move the runes' slots.

Today the ring's snapping coroutine in CircularRotationSnapping raises the static Turn event after its lerp finishes. It passes +1 for a negative step and -1 for a positive one, and the base rotation uses the opposite sign. Any path that turns the base without going through the ring never raises Turn, so the runes listening for it never shift their slots. The fix is to notify from the one place every turn goes through: the base's snap, where SnapAngle is advanced by direction times SnappingStep. There I invoke Turn with -direction, which keeps the sign listeners already expect.

C# lets only the declaring class raise an event, so Turn becomes a plain public static delegate. That means listeners must still subscribe with +=, and a stray = could drop the others, so the subscribers need a look. Raising it again in the ring would count each ring turn twice, so I remove it there. The notification also comes earlier now, when the base starts snapping rather than after the ring settles. Tests should check that a wheel turn moves the rune slots and that a ring turn moves them exactly once.